The same logic for reading all rows of a table through a fresh MBBankFeedApplicationListProcess graph lives in two places. The example host's entry point builds PXSelects inline to dump applications, details and subscriptions. The test base class keeps its own protected helper for the same query. The two copies can drift apart. We want one shared way to read table rows that both the console dump and the tests use. The dump output and the test assertions should not change.

Today ExampleHost's main routine creates an MBBankFeedApplicationListProcess graph and passes three PXSelect queries, each with RowCast, to a private Print that takes an IEnumerable. Separately, HostTest defines a protected static Rows<T> that makes a new graph, selects all rows of T and returns them as a List. That is why HostTest pulls in PX.Data, System.Linq, System.Collections.Generic and the CA objects namespace. The query exists twice, once in the host and once in the test infrastructure.

I'll move Rows<T> onto ExampleHost as a public static method with the same constraints (class, IBqlTable, new()). Print<T> becomes parameterless and enumerates Rows<T>(), so the main routine just calls Print for each of the three types. I'm not keeping the query in HostTest and having the host call into test code, because the host shouldn't depend on the test project. One small difference: each Print now creates its own graph instead of sharing one. For a read-only dump that is probably harmless, but it should be checked.

Once the helper is gone from HostTest, the tests that call the bare Rows<...> must call ExampleHost.Rows. That covers CorrectLinksTests and CancelLegacyFeedTests, and any other subclass using it still needs a look. The unused usings in HostTest can then go. The existing assertions on application fields, detail dictionaries and subscription Active flags already cover the behaviour, so no new test is needed. They just have to keep passing with the relocated helper.